The CapSure remote command enum has a member misspelled as CloselEncounterConnectionReq, and a nearby comment reads "Ingore these messages." Callers have to type the typo to handle the close-connection request. Please correct the spelling so the name reads naturally and is easy to find.

In the message dispatch inside ECGManager, the switch on xmlHeader.CommandId groups several CapSureRemoteMessage.CapSureRemoteCmd values, including IsEncounterRunningReq, LoadEncounterConnectionReq, SetAnswerCallModeReq, EIMemoUpdateNotif and CCMDPostProcResp. Together with the default case, they simply break, which means they are ignored. One of those labels, CloselEncounterConnectionReq, carries a stray "l", and the comment under the group misspells "Ignore". Behaviour is fine. The names are just wrong, and that makes searching for the close request unreliable.

I'm renaming the enum member to CloseEncounterConnectionReq rather than adding an alias, so the misspelling doesn't survive alongside the correct name. The enum definition itself lives elsewhere, and every other reference has to follow, probably in message construction and other handlers. That still needs a full search. If the name is serialized as text anywhere, rather than by numeric value, the wire format could change, so I need to check that. The behaviour a test should pin down is that this request still lands in the ignore group.